When saving the JHF merchant details after an Alipay scan-code payment fails, the exception currently escapes the payment status handling. The business log line for the payment result is then skipped. A failure to save merchant info should be logged with the payment serial number, and result processing should carry on.

Right now, after the Alipay scan-code payment result comes back, the code calls ConsumptionOnlinePayBiz.Instance.UdpateJHFPayInfo whenever the JHF merchant code, AES key and private key are not all empty. That call is unguarded. If the update throws, control leaves this block before LogUtil.WriteBizLog records the serial number and result.Status. It probably also leaves whatever outer handling wraps this section. Persisting merchant credentials is a side task. It should not stop the payment outcome from being recorded.

I'm putting a narrow try/catch around just that update and logging through LogUtil.Error with info.PaySerialNum and the exception, so the failure can be traced to a specific payment. I'm not widening the outer handler, because I don't want unrelated errors swallowed. The skip condition stays as it is. A test should make the update throw and then check two things: the error is logged with the serial number, and the business log line for the status is still written.